After losing a fight, the run summary's Retry Seed button starts the run over, but nothing checks that the next fight actually plays. The same gap exists for a new run begun from the title after opening the Collection log: nobody checks that the run still takes keys. Both are real paths for players, and a stale battle or input manager left behind would quietly break them. The run-end tests should cover both paths. Retry should lead to a first-layer fight where a turn comes. A run started after viewing the Collection should open its run-start menu, close it with Escape, and enter a fight on Confirm.

The run-end tests today hold one long defeat test. It starts on the title and begins a run with the "run-end" seed. It waits for the map and picks a first-layer MinorEnemy node, then drops every player to 1 HP. It guards until GameOverWindow shows, asserts that no save remains, waits for the summary to fade in, and clicks MainMenuButton. The collection test only opens and closes the log over the title. Neither covers what happens next: retrying the seed after a loss, or starting a run from a title that has already shown the Collection. These paths depend on objects that outlive scene loads. Elsewhere the battle loader is now unloaded when the game-over window tears down, and the key-binding manager with its field cursor navigator is placed only once and kept across loads. A test should pin those down.

I'll split the defeat test into helpers instead of copying it. EnterAFight waits for the map and for the tracker to unlock, then selects the first-layer minor enemy node. It waits for battleInProgress, now with a "the fight never started" message, and returns the BattleController. LoseAFight covers the title, BeginRun, EnterAFight, the knockout loop, the game-over assertion and the fade-in frames. ClickOnSummary presses a named button among the summary screen's active CodeUIButtons. I'll move the no-save assertion out of LoseAFight and into the main-menu test. The retry test doesn't need it, and keeping it only there keeps the helper neutral.

For retry, I'll lose a fight, click RetrySeedButton and let 60 frames pass. The run-start field menu may open on the new map, so I'll tap Escape up to six times while FieldMenuOpen is true, the same loop the map tests use. Then I'll enter a fight again. Reaching battleInProgress isn't enough, because a leftover loader or battle scene could start a battle that never advances. So the assertion waits up to 3000 frames for bc.isTakingTurn. That is the real sign the fight plays.

For the collection case, I'll extend the existing test rather than add another. That keeps the state of having opened the log, which is the condition that matters. I'll rename the test to say a run begun afterwards takes keys. After the log closes, I'll click NewRunButton and wait for the map, then for the field menu to open. This proves the run came up with its run-start menu. Next come the Escape taps, an assertion that the menu is closed, and a tap of Return held one frame. Last, I'll wait for a battle to be in progress. Confirm on the map's first node should enter a fight only if key handling survived the title.

There are a few edge cases. The Escape loop is capped and only runs while the menu is open, so it is harmless if no menu appears after retry. In the collection case I assert the menu is gone, because Return would otherwise act inside the menu rather than on the map. The summary lookup uses GetComponentsInChildren(false) with Single, so a hidden duplicate button won't trip it, but two active ones would fail loudly, which I want.

Other parts still need a look. The program's screen-state reporting should treat a showing GameOverWindow as a menu, not a battle. CodeUIButton clicks should respect a non-interactable CanvasGroup above them, so presses during the fade don't land early. The tests rely on both.